Two settings classes each carry an identical private helper that renames a settings property while keeping its attributes and default value. The duplication should be removed so the renaming logic lives in one shared place and every settings class calls it the same way.

Right now the Settings constructor in SELVARIA.Deployment.Updating.Properties calls a private Rename for LastUpdateCheckTime and RemindTimeout. The new names come from StringTable.GetString, and I leave those values unread. Rename takes the SettingsProperty from Properties, removes it, changes its Name and adds it back, so its attributes and default value are kept. The wizard Settings class in Talrono.Components.G1206.Wizard has a byte-for-byte copy of that method. Copies drift apart, and every new settings class would need its own.

I'll make it an extension method on SettingsPropertyCollection in a small static class, and each constructor will call Properties.Rename. A shared base class is the other option, but these are partial classes whose generated half probably already fixes the base type, so an extension is less intrusive. The wizard file then no longer needs its System.Configuration using. The behaviour doesn't change: an unknown name still fails the same way it did. A test should check that after construction each property is reachable under its new name and still has its DefaultValue and attributes.